In the wovwworesinq screen handler, the exception handlers for the second and third pre-process stages report themselves as "PreProcess1()" with code ILBO0011. Each failure should instead be logged under its own stage, PreProcess2/ILBO0012 and PreProcess3/ILBO0013, so logged messages point to the right step.

In wovwworesinq, two catch blocks sit in the later pre-process hooks: one in the PreProcess2 chain and one in the PreProcess3 chain. Each builds sMethodDetails as "wovwworesinq : PreProcess1()" and passes "ILBO0011" to FillMessageObject before rethrowing. So a failure in stage two or three looks exactly like a stage-one failure in the message list. The cause is probably a copied block whose label and code were never updated. The fix is to give each block its own stage name and number, PreProcess2/ILBO0012 and PreProcess3/ILBO0013, and leave the rethrow as it is.

The same mislabel exists in the sibling handlers: wovwworesassinq, ProfileScreenHandler, wovwwoapinq, wovwwoempassinq, wovwwoinq, woadddiwodiscinq, IlboScreenHandler, wovwworefinq, wovwwoent, ProfileIlboHandler, wovwwowzinq and probably others. All of them get the same correction. Where a comment describes the old labelling as intended, it comes out. The try bodies here just return true, so the catches can never be reached. A test should still force an exception in each hook and check the recorded method text and code.